The code that reads the EnableWER setting opens the key under HKEY_CURRENT_USER, but its local variable is named as if it were under HKLM. Right now a comment has to warn readers about the mismatch. The variable should be named for the hive it actually reads from, so the code is no longer misleading and that warning comment can go. Behaviour must not change.

The method opens HKEY_CURRENT_USER through RegistryHelper.OpenRegistry. It then opens Software\Wow6432Node\Siemens\Automation\Global into a variable called registryKeyHklmSiemensAutomationGlobalWer. It reads EnableWER as text and parses it with int.TryParse, and returns true only when the value is 1. The "Hklm" in the name is simply wrong. Half of the existing comment exists only to say "despite the variable name," which is a sign the name is the problem. I'll rename the variable to registryKeyUserSiemensAutomationGlobalWer, matching registryKeyUser. I'll shorten the comment so it only notes that Wow6432Node is in the path on purpose.

The rename has to be applied everywhere the variable is used: the out declaration, the null check, the GetValue call, and the Close after the if block. Otherwise it won't compile. The logic stays the same. That includes the early return inside the if, which means the subkey is not closed on that path. I'm not touching that here. The rename is local to this method, so nothing else depends on it. There is no new behaviour, so no new test is needed. Any existing test of DWORD 1 versus string "1" and of missing values should still pass unchanged.